The forms fill their entity and person combo boxes and look up a list position by ID through ValdaLor's own copies of that logic. The same work already belongs in the shared EasyGameClub helpers, so it exists in two places that can drift apart. I want every form-facing name that fills a combo or finds a position by ID to rely on the shared helpers. ValdaLor should keep only what is its own, such as deleting selected rows and small display edits. Forms must keep calling the names they call today and see the same behaviour.

Today the ValdaLor.Code.Utils partial class does the combo work itself. FillEntities clears a ComboBox and adds one Entity item per IEntity in list order, then reselects the previously selected ID, using -1000 as the "nothing selected" value. FillPersons builds a string grid with the columns ID, name, group, code and mobile and calls SetData. That call labels the third column as debt for Club, Fitness and Academy and as points otherwise. IndexOfID returns the first matching position or -1. Several thin wrappers forward to these methods under the names the forms expect: EntityUtils and its sibling classes, Helper in the report forms, ListIndexOf in ValdaLor.Classes, and the FillByPerson and FillCompletionList helpers in EasyGameClub.Classes. The tool-strip wrappers pass comboBox.ComboBox through.

The problem is duplication. EasyGameClub.Helpers.CommonHelpers is where this logic should live: FillEntityComboBox, FillPersonComboBox and IndexOfId. While ValdaLor keeps its own bodies, a fix to one copy does not reach the other.

I leave the wrapper classes and their signatures alone and point their bodies at CommonHelpers. That way no form call site changes. Another option would be to keep Utils.FillEntities and friends as one-line forwarders. That leaves a second path that somebody will later fill with logic again, so I delete those three methods from Utils. I update the Utils and Helper summaries to say that CommonHelpers does the work, and that Utils keeps the delete and the display edits.

The call shapes change slightly. CommonHelpers takes the combo by ref and in its own type, so I pass the tool-strip combos directly instead of unwrapping .ComboBox. This assumes CommonHelpers has overloads for EasyCompletionToolStripComboBox, ComboBox, EasyCompletionComboBox, EasyMultiColumnToolStripComboBox and EasyMultiColumnComboBox, and I still need to confirm each one resolves. Argument order also differs between the two fills: the list comes first for entities, and the combo comes first for persons. Every file that calls these helpers needs `using EasyGameClub.Helpers`. I also need to search the project for any remaining direct callers of Utils.FillEntities, FillPersons or IndexOfID, because those would stop compiling.

The behaviour has to match what the removed code did, and I still need to check the shared versions for that. The previously selected item should stay selected when its ID is still present, and the index should become -1 when it is gone or the list is empty. A person with a null GroupInfo should get an empty group cell. The debt-or-points header should depend on Spec.Software exactly as before. IndexOfId should return the first match when IDs repeat, and -1 when there is none. If CommonHelpers differs on any of these points, forms will behave differently even though their code is untouched.

Tests should cover the following. Refilling an entity combo keeps the selected ID and otherwise leaves the index at -1. A person fill with a null group produces an empty cell. The third header reads as debt for Club, Fitness and Academy and as points for other software. IndexOfId returns the first match, or -1 for a missing ID and for an empty array. The tool-strip wrappers fill the combo they are handed.